Saving the edited trader tree can produce a broken EconomyOverride.json. The closing step assumes each line ends in exactly two characters, so if the line break is a different length it cuts off the wrong amount of text before closing the brackets. Saving should trim exactly the trailing "]," and line break, whatever the platform line break is. Deleting an item should clearly remove it from its own parent in the tree.

When saving, the JSON text is built by walking the tree with RecursivScanTreeNode. It then ends with "]," plus a line break from the last trader. The closing step drops a fixed 4 characters before appending the closing bracket and three braces. That 4 only holds if Environment.NewLine is CR LF. If the line break is a lone LF, the code drops one character too many and eats into the last trader's content, which corrupts the file. The comment repeats the CR LF assumption. I want to cut the length of "]," concatenated with Environment.NewLine instead. That matches whatever separator the text was built with, probably Environment.NewLine, which the closing already uses. That needs a check in RecursivScanTreeNode. I also reword the comment so it no longer hard-codes 4 characters or CR LF.

For deletion, both the context-menu handler and the Delete-key handler call tvJsonTree.Nodes.Remove(tvJsonTree.SelectedNode). IsItemNode() guards both, so the node is an item nested under a trader, never a top-level node. Going through the root collection reads as if only top-level nodes are affected. Calling SelectedNode.Remove() detaches the node from whatever parent it really has, and says that plainly. A test should save a tree and check that the output parses and that the last trader's items survive intact. Another should delete a nested item and check it is gone from its trader.